The pet's add-life skill test can reject a correct run. The time from the hit to the life coming back can measure a hair under the skill's condition seconds, which fails the range check. The check should allow that tiny shortfall and still catch a real early or late restore.

The test records `hit` when the runner loses a life. It then waits until `M.CurLife` is back to `lives` and asserts that `Time.time - hit` lies between `kitty.m_nSkillConditionNum` and `m_nSkillConditionNum + 0.2f`. The lower bound is exact. Contacts no longer come from the harness's own box check inside `TheRun.Until`; the engine now sends the runner's trigger messages. So the moment `hit` is taken probably no longer lines up the same way with when the skill's countdown starts. Float accumulation in `Time.time` can also put the difference just below the whole number. Either way, a hard floor at exactly the condition time is too strict.

I am only giving the floor a slack of 0.01 seconds. That absorbs rounding and ordering jitter. It stays far smaller than a frame's worth of real early firing, so the test still pins that the life does not return early. The upper bound of 0.2 seconds stays. So do the checks on the countdown label text and on the timer hiding afterwards. Whether other timing assertions in these tests need the same slack is worth a look.